The status bar's card warning has no test. A player whose card count nears the card limit should see how many more cards still fit, and a player well under the limit should see no warning at all. Without a test, a regression in that warning would go unnoticed and players could hit the limit without any notice.

The status bar already has a StatusView with an attentionMsg_ text, and a StatusPlayerEntryView that shows level and experience. The comment I plan to write says the logged-in player's params give 4 of 50 cards. That means after login and updateStatus the warning should be empty. Adding 43 cards through UserStatus.addCharacterCount brings the count to 47, three short of 50, and the message should then read "Room for 3 more cards". I still need to check where the warning is computed. The test expects the text to update right after addCharacterCount with no extra step, so I am probably relying on a listener or on a synchronous refresh.

I only want the test, with no production change. I build the view by hand while the object is inactive. I wire up the mask layer, the level text, the exp bar and its expPercentBase/expText child, and the attention text, because the view probably dereferences each of these on enable or update. Then I activate it, step the engine once, and wait until levelText_ is filled, so I know the server response has landed before I assert. The test should pin both sides: an empty message when well under the limit, and the exact count text once within three.